When the mine's acceleration is zero, the observer camera's estimate of the time left to reach the end line divides by zero and yields a non-finite value. The estimate should stay finite and sensible for constant-speed travel, so the ending camera hand-over behaves correctly.

Today `time` comes from solving toendline = speed·t + accleration·t²/2 with the quadratic formula, and the result is divided by `accleration`. The existing comment even notes that a zero `accleration` divides by zero. In that case the numerator is -speed + sqrt(speed²), which is zero for positive speed, so the result is probably NaN rather than infinity. Whatever consumes `time` downstream then compares against a garbage value.

When acceleration is zero the motion is plain constant speed, so the right answer is simply toendline / speed. I'll branch on `accleration != 0` inline and keep the quadratic path untouched for the nonzero case. I'll also rewrite the comment so it describes this fallback. Zero speed combined with zero acceleration still divides by zero. That needs a look, but it is a separate case from the one I'm fixing here. A test should check that speed 10, accleration 2, toendline 24 still gives 2 seconds, and that accleration 0 with speed 10 and toendline 24 gives 2.4 seconds.